In the applications tests, the helper that collects outgoing mails to an address also picks up messages left in the mail/new folder by earlier runs, and by tests that ran before the current one. That makes assertions about how many mails were sent, or what they say, unreliable. Only mail that the current test caused should count.

Right now MailsTo is a static helper. It takes every message from SiteFixture.Mails() and keeps the ones with a "To:" line matching the address. The mail/new folder under SiteFixture.Root is never cleared between runs, so older files with the same recipient are counted too. Addresses may well repeat across runs, so a test that expects one confirmation mail could see several. I could clean the folder in the fixture, but other tests probably rely on it, and deleting files from under a running site is riskier than just ignoring them. Instead, each test instance records a started timestamp in UTC when it is constructed. The helper, now an instance method, reads the folder directly, keeps files whose LastWriteTimeUtc is at or after that moment, and orders them by write time so that index-based assertions follow send order. The >= keeps a file written in the same clock tick. Clock resolution, and files touched later by something else, are edge cases worth keeping in mind. A test should check that only mails sent after the test began are returned, in the order they were sent.